The network message handling code is hard to read because many local variables have meaningless short names such as hld, cma, mll, sno, ssj, ma, ccs and sje. Anyone tracing a disconnect, a chat message, an object event, player info, a level change fade or an encounter-cleared popup has to reread the surrounding lines to work out what each variable holds. I want these locals to have descriptive names that say what they contain, so the handlers are easier to maintain and review. Multiplayer behaviour and the wire format must stay exactly the same.

The file handles the game's networking. Both the peer-disconnect callback and the large switch over DataMessageType hold their intermediate values in terse locals. In the disconnect path, hld is the Client returned by GetClient. It is used to write the ClientNo byte, to exclude that client from GetClients, and to call OnClientDisconnected. In the Chat case, cma is the string from ReadString that goes to the console and to Game.HUD.Chat. The ObjectEvent case builds mll and adds it to PendingObjectEvents. The PlayerInfo case reads a byte into sno, which then indexes both Clients and Game.Players. The level-change case creates a ScreenFade called ssj, and the two encounter-cleared branches each build a GraphicPopup, named ma and sje.

Nothing here is broken. The need is readability. The names hide meaning that is already obvious from how each value is used, so I will rename each one after its role: client, chatMessage, objectEvent, playerNo, fade, and clearedPopup for both popups. ccs is the byte count that controls how many Int16 ids get read into kc. I will call it playerCount, since those ids are probably per-player entries. I want to confirm that reading against how MiniGameClearedMayhem is built on the sending side before I commit to the name.

I am keeping this to a rename of locals only. The code invites bigger changes, such as pulling the duplicated "cleared!" popup construction into a helper or renaming kc and et while I'm in there. I'm holding back on those so the change stays behaviour-neutral and easy to review. Every read stays in the same order and every call gets the same arguments, so nothing changes on the wire.

Scoping is the main risk, because C# is strict about it. Variables declared directly inside a case section share one scope with the whole switch block. That means chatMessage, objectEvent, playerNo and fade must not clash with any other local declared elsewhere in the same switch, and I need to search the whole method for each name first. playerNo deserves extra care, since a name like that could plausibly already appear in another case. Reusing clearedPopup twice is only legal if the two declarations sit in sibling blocks and neither is nested in the other's scope. The first is inside the if block for EncounterClearReturn.ClearedEverything. I still need to check exactly which block encloses the second. I should also check that client doesn't hide a field or parameter in a way that confuses later readers, although shadowing a field compiles fine.

There are no other files to touch, because none of these names escape their method. There is no public API change and no change to serialisation. Comments that mention the old names would need updating, but the visible comments don't mention them.

For verification, the most important check is that the project still compiles, since a scope clash would show up as a compiler error. After that, a short multiplayer session should exercise each touched path: a client disconnecting so that the others receive ClientDisconnected, a chat message appearing with its typing bubble cleared, object events still getting queued, a joining client receiving PlayerInfo and reaching OnFullyJoinedServer for slot 0, a level change fading correctly, and both encounter-cleared paths showing the cleared popup centred on screen. Each of these should behave exactly as it does today.